In FadeManager, the fields holding the fade durations are named fadeInSpeed and fadeOutSpeed. The code divides Time.deltaTime by them, so a larger value gives a slower fade. That means they are durations in seconds, not speeds. The names should match their meaning so nobody tunes them the wrong way. Behaviour must not change.

The fade-out branch adds Time.deltaTime / fadeOutSpeed to alpha each frame until alpha reaches 1. The fade-in branch subtracts Time.deltaTime / fadeInSpeed until alpha reaches 0. The existing comment already says the value is the time the fade takes, so the fields are durations. Calling them "Speed" suggests that raising the value speeds the fade up, which is the opposite of what happens. I'll rename them to fadeInTime and fadeOutTime. I'm not changing the maths to turn them into real speeds, because that would change how callers' arguments are read.

The fields are private, so the rename stays inside this class. That covers the declarations, the assignment from the fadeout and fadein parameters, and the two divisions in the update branches. The parameter names already read fine, so I leave them alone. A quick check should confirm that a fade with a given time still runs from alpha 0 to 1 over about that many seconds, then back down, clamped at 1 and 0 as before. A zero duration still divides by zero, exactly as it does now.